The player harness can only be driven from its command-line Main, which reads commands from a file or stdin. Tests cannot start a world the way the player does at launch and then feed it commands in process. Automated tests of launch and navigation need this, for example splash then home page.

Today Main builds the input reader, calls Scenes.Register and Host.LoadFirstScene, then loops. It passes each line to Run until Host.QuitRequested is set or input ends. Run is private. So a test has only two options: go through Main with a temp script file and lose the chance to inspect state between commands, or copy the startup calls and drift from what the player actually does.

I'll pull the two startup calls into a public Start method that Main calls, and make Run public. Then a test helper can reset Host, point prefs and output where it wants, call Start, and issue commands one at a time. Run's behaviour stays as it is. Start doesn't reset Host, so the caller has to do that first. Tests also need to run serially because the state is global. A first test should pin down that the splash shows at level 0 and that HomePage loads with its buttons and no exceptions.